Fix two misspelled identifiers in the tournament schedule code. The playoff-building method has a parameter spelled "parrent", and the player-status update uses a local spelled "winer". These typos make the code harder to read and search. The spellings should be "parent" and "winner", with no change in behavior.

The class ClientTournamentSchedule has two misspellings. CreatePlayoff takes an optional parameter named parrent, defaulting to null. In the player-status update, the result of pair.GetWinnerParticipant() goes into a local named winer. That local is used in two checks. When PvpStage is 0 and the winner is the player, the status becomes Win. When there is no winner, or the winner is not the player, the status becomes Lose. Renaming winer to winner touches only those uses, so the logic stays exactly the same.

The parameter rename needs more care. Every use inside the CreatePlayoff body, including the recursive calls, must move to the new name. I also need to search for callers that pass the argument by name, since "parrent:" would no longer compile. Other files are not part of this rename pass, so only this class needs a look. No new test is needed. Existing schedule tests, or a build, should confirm that the playoff ids and the Win/Lose outcomes do not change.